The camera controller keeps the current pinch/zoom input in a private field with the unclear name `aux`, so anyone reading `Zoom()` has to work out what it holds. Give it a descriptive name so the zoom logic reads clearly, without changing zoom behaviour.

Right now `Zoom()` stores the result of `GetZoomAxis()` in the private float `aux`. It then lerps `cam.fieldOfView` toward `minZoom` when the value is negative and toward `maxZoom` when it is positive, each time with `Time.deltaTime / 0.4f`. The comment above those branches already explains what the sign means, but the name `aux` says nothing. I want the field called `zoomAxis` so it matches `GetZoomAxis()` and the comment. A local variable inside `Zoom()` would also work. I'm keeping it a field so the change stays a pure rename and doesn't affect anything else in the class that might read it. I still need to check that.

The field is private, so other classes can't reference it. I'll search the rest of this class for any other use of `aux` and rename those too. It isn't serialized, so no inspector data is lost. Behaviour has to stay the same: the strict `< 0` and `> 0` comparisons stay, and a value of exactly zero still leaves the field of view untouched. No new test is needed beyond confirming that pinch-zoom still narrows and widens the view in the same direction as before.